In the cashier screen, the contingency service-status check still uses the old GALNEVO TELVARIX classes, while the NFC-e send, fetch and void screens now use DalveTro. It also passes the cashier code where the state (UF) code belongs. The check should use DalveTro like the other screens and query the status for the correct state.

When `CMB_IMPFISCAL.Text` is "xx", the block builds a GALNEVO `TELVARIX_Certificado` and a `TELVARIX_StatusServico`. The `New` for the status object is unqualified, so it depends on whatever namespace is imported here. The block then calls `StatusServico` with `vCODIGOCAIXA` as the second argument and shows `Retorno.xMotivo`. The NFC-e forms now create `TELVARIX_Recepcao`, `TELVARIX_RecepcaoRetorno` and `TELVARIX_Inutiliza` from DalveTro, and one form's imports changed from GALNEVO to DalveTro. The `RetRecepcao` calls pass `vCodigoUF` or `cUF` in the state slot, so passing the cashier code here is a bug. It would ask the service about the wrong state, or about a value that is not a state at all.

I will qualify every type and enum with DalveTro explicitly: the certificate, the status object, `eAmbiente`, `TipoEmissao` and `NFeNFCE`. That matches the other forms and keeps the `New` from silently resolving through a leftover import. I will pass `vCodigoUF` for the state. Some classes, such as `TELVARIX_GERAXML` and `TELVARIX_IMPRESSAOINSTALADA`, stay on GALNEVO elsewhere, so I am not dropping that reference. I still need to check that `vCodigoUF` is filled before this screen runs the check. A test should confirm that the status call receives the UF code, not the cashier code, and that the reply's `xMotivo` is still shown.